The firmware upgrade tool does not work under Mono on Linux. Serial ports named like /dev/ttyUSB0 are dropped from the port list, and setting up the serial port throws an exception. Users need to be able to flash devices from Linux as well as Windows.

The port enumeration takes each name, skips its first three characters with Substring(3) and parses the rest with Convert.ToInt32. Any name that fails to parse is removed and i does not advance. That assumes Windows names like COM3. On Linux a name such as /dev/ttyUSB0 leaves "v/ttyUSB0", which fails to parse, so every real port disappears from the list. I want the trailing digits wherever they start. TrimEnd on "0123456789" gives the length of the non-numeric prefix, and Substring of that length yields the number, so COM3 still gives 3 and /dev/ttyUSB0 gives 0. A name with no trailing digits gives an empty string. That string still fails to parse and the name is still dropped, as it was before.

The port setup sets ReceivedBytesThreshold to 50, and Mono's SerialPort throws on that setter. The threshold only paces the DataReceived event. As far as I can tell, nothing here handles that event, so I leave the default in place and note why. A test should pin COM3 to 3, /dev/ttyUSB0 to 0, and a name without trailing digits to dropped.